The calls that open, close and query files on the PCFile object pass bare numbers (0, 1, 2) to say which handle is meant: the play handle, the information handle or both. Readers cannot tell what `Close(2)` or `Close(0)` means without digging into the player component. I want these call sites to say which handle they mean by name, with exactly the same runtime behaviour as now.

Today PCFile.Close, PCFile.Open and PCFile.GetOpenFile take an int mode, and the code uses 2 for the play open, 1 for the information ("fringe") open and 0 for closing both. In this file, the stop paths around the current track and the stop-all path call `Close(2)` after `Stop()`, and `ImportFileClose` calls `Close(0)` before closing `WmfPlayer`. In the other file, the play setup reads the last play path with `GetOpenFile(2)`, closes both with `Close(0)` when another file is already playing, and opens M4A first with mode 1 and then with mode 2. Nothing here is broken. The numbers are just hard to read, and the same meaning is spelled out in many places.

I'll replace each literal with a named member of a mode enum: PlayOpen, FringeOpen and BothOpen. Since the component's methods take an int, I cast at each call instead of changing its signatures. The main risk is mapping a name to the wrong value, so the enum's underlying values have to be exactly 2, 1 and 0. A check should confirm that and that the stop, import and open paths behave as before. One `Close(1)` in the other file's information-then-play path is still a bare literal and needs a look.